The Dilophosaurus spit attack depends on its projectile field holding an EnemyProjectile component. The spit prefab should be assignable as a plain GameObject, like the other prefabs in the project, and the spit should still fire from the mouth with its sound.

Right now Dilophosaurus declares spitProjectile as an EnemyProjectile. Strike clones it with a direct cast of Instantiate to EnemyProjectile. It then calls Init with the mouthTransform position, transform.forward and itself, and plays spitAudio if one is set. That typing is out of step with how prefabs are held elsewhere. PrefabFactory, for instance, stores each prefab as a GameObject and returns Instantiate results as GameObjects. So I'm changing the field to a GameObject. In Strike I'll instantiate it as a GameObject and fetch the EnemyProjectile with GetComponent before calling Init.

The edge case is a prefab that has no EnemyProjectile. GetComponent would then return null and Init would throw. That only happens if the prefab is set up wrong, so I won't guard against it. Changing the field type will probably clear the inspector reference, so the Dilophosaurus prefab's spitProjectile needs reassigning. A test should check that Strike creates a projectile at the mouth position heading along transform.forward.